A tutorial entry in the game data carries an id and two deck ids that get resolved into deck references at load. Battles really get their decks from their own init parameters, so this is dead weight. Tutorials should be described by their flow graph name alone.

Today the data class keeps a tutorials list, and each Data.Tutorial holds id, dataName, deck1ID, deck2ID and the resolved deck1 and deck2. The link step, after wiring each COM to its deck, also walks the tutorials and looks up both decks by id. Yet the battle is created through Fight.SInitParam, which already takes deck1 and deck2 directly. The tutorial's own deck fields only duplicate that, as the test helper shows when it copies tutorial.deck1 and tutorial.deck2 back into the params. I'll cut Tutorial down to dataName, drop the tutorials list and its linking loop, and narrow the doc comment to say the graph drives the battle. I'm not keeping the deck fields as optional overrides: a second source for decks only invites the two to disagree.

Anything still reading tutorial.deck1, tutorial.deck2, tutorial.id or data.tutorials will break at compile time. I still need to check Fight and any data loading for such reads. The test helper should build the tutorial from its name only and pass the decks straight to the params. The existing tutorial-flow tests should still reach their expected states.